In the Clawbert microgame, grabbing the cake while a delayed finish is still pending can make the game finish twice, or with the wrong rank. A replayed round can also start with the previous round's rank. Each round should start fresh, and getting the cake should end it cleanly with rank S.

Today Init resets OnPlay and the claw position but never touches rank. Whatever rank the last round ended with carries into the next one. TriggerCake sets rank to S and calls base.Finish directly, skipping this class's Finish and its cherry reset. Its summary should also say that it takes the place of a pending DelayedFinish. That is probably a coroutine started elsewhere in the class, and I still need to confirm that. If it is running when the cake is hit, it can fire after base.Finish and finish the game a second time, likely overwriting rank or re-running teardown.

My fix is to call StopAllCoroutines at the start of TriggerCake and to reset rank to D in Init. I'm stopping every coroutine instead of keeping a handle to DelayedFinish. That is simpler, and once the cake ends the round nothing else in this class should still be running. I still need to check that no coroutine in this class is meant to outlive the finish. Tests should check that after TriggerCake the game finishes exactly once with rank S, even when a DelayedFinish was pending, and that Init resets rank to D.